The scroll bar only behaves correctly when its Minimum is 0. With any other Minimum (for example 10 to 110, or a negative lower bound), the thumb is drawn in the wrong place and can run off the track. Hover detection on the thumb misses, clicking the track sets a value shifted by Minimum, and dragging makes the thumb jump or drift. Separately, releasing the mouse after some presses does not end the press, so the repeat timer can keep firing. The thumb should map the full Minimum..Maximum range onto the track, and every release should end the press.

Wherever the thumb position is derived from a value, the code computes Value / (Maximum - Minimum) and scales that by the free track length. That is the pixel offset measured from the start of the track. This happens when the grab offset is captured on press, when the grab point is re-anchored during a drag, in the hover hit test, and in painting. The fraction is only right when Minimum is 0. With Minimum at 50 and Maximum at 150, a Value of 50 gives 0.5, so the thumb sits in the middle when it should be at the start. Values near Maximum give fractions above 1 and push the thumb past the end of the track.

The reverse mapping has the matching fault. A click on the track turns the pointer offset into (Maximum - Minimum) times a fraction and assigns that straight to Value, leaving out Minimum. With a non-zero Minimum, a click near the start gives a number below Minimum. The setter then clamps it, so the click either does nothing useful or snaps to an end. I'll fix both directions the same way. Going to pixels, I'll use (Value - Minimum) / (Maximum - Minimum). Coming back, I'll add Minimum to the scaled result. Together these make the two mappings true inverses of each other.

I could add one helper that turns a value into a thumb offset and call it from all eight places. That would stop this from drifting apart again. Still, the same expression is written inline for both orientations, and the call sites differ in small ways: height is reduced by 3 in the hit test but by 4 in painting. For now I'll fix each expression in place and keep those differences as they are. The drag path clamps newv to Minimum..Maximum before computing BarPos. With the corrected formula, that clamped value now lands exactly on the track ends rather than somewhere inside or outside them.

The second problem is in OnMouseUp. It only resets when MyPress > 0. The idle state is -1, so a press stored as 0 is never cleared. MyPress stays at 0, StopTimer is not called, and the hover refresh and the listener notification in that branch are skipped. I'll change the test to MyPress > -1, so that any active press, 0 included, is ended on release. I'm inferring which press 0 stands for from the other branches, and I should check that before relying on it in a test.

Some cases are left as they are. If Maximum equals Minimum, the value-to-pixel direction still divides by zero in float, while the click direction only multiplies the free-length fraction by zero. That behaviour does not change here, and it deserves a separate look. Negative Minimum values now work, since only the difference from Minimum is ever scaled. Rounding still goes through Tools.RoundDouble, as before. Any other code that positions the thumb with the old formula, such as keyboard or wheel handling or another scroll bar class, probably needs the same correction, and I need to check for it.

A test should set Minimum to something other than 0, for example 10 with Maximum 110. It should then check the following:
- At Value equal to Minimum, the painted thumb starts at pixel 1.
- At Value equal to Maximum, the thumb ends at the track limit.
- Hovering over the drawn thumb gives MyOver 2.
- Clicking the far left of the track gives Minimum, and clicking the far right gives Maximum.
- A drag from the thumb's centre moves it without an initial jump.

A second test should press in the state stored as 0, release, and check that MyPress returns to -1 and the timer is stopped.